When the menu scene is built, MenuManager can call into MenuUIManager before the UI manager has started. A script exception is then logged during startup. The menu should come up cleanly with no script exceptions. The play-through tests should catch any such exception instead of silently passing over it.

In Scenes.Menu the objects are created in the order main camera, the object that holds MenuManager, and only after that the "UI" object carrying the Animator, audio and MenuUIManager. MenuManager probably reaches MenuUIManager during its own start. Because the UI object is created later, MenuUIManager's start has probably not run yet, so whatever it sets up is still missing. The comment I'm adding states the assumption: creating the UI first makes MenuUIManager start before MenuManager calls it.

The smallest fix is to create the "UI" object at the very top, right after Buttons.Clear(), and keep the component setup where it is, since those calls still work on the same variable. I'm not rearranging the rest of the wiring. The test helper Do will assert that the captured output contains no "Exception in", so that a menu scenario such as "button Play" fails if a script throws. I still need to confirm that this text matches how exceptions are printed.